The CongNo_SoThuKet class, like its Lu, Bơm, Cắt and Sọt siblings, packs its constructor and its tao override onto single lines. We want it laid out in the usual one-statement-per-line brace style, with no change in behaviour, so the CongNo debt screens read consistently and are easier to diff.

CongNo_SoThuKet passes "CongNo_SoThuKet" and "XemNo_1Ngay_Ket" to the CongNo_SoThuSP base constructor. Its tao(ngay, sql) returns a new TraNo_CongNo_SoThuKet built from the day text, DuLieu.CongNo_1Ngay_Ket and the query. Both members are written as one-liners with inline braces. The reformatting touches the other sibling classes, the base class's tao and tailai, and the payment and declaration dialogs as well. This class should follow the same layout: braces on their own lines, one statement per line, with the empty constructor body kept as an explicit pair of braces.

This is purely a whitespace change. The base arguments, the override signature, the form type and the data source all stay identical. I am not folding these near-identical subclasses into a table-driven factory, which the shared base might suggest, because that would change structure and not only layout. No behaviour moves, so there is nothing new to test. A build, plus opening the Két screen once to check that it still shows TraNo_CongNo_SoThuKet, is enough.